Some locals in ServiceClient2 have meaningless names. The response-key counter in message sending is called `num`, and `ParseEndPoint` uses `array` and `result` for the split "ip:port" pieces and the parsed port. Readers have to trace each use to learn what these hold. Give them names that say what they are, with no change in behavior, so the networking code is easier to review and maintain.

When a message is sent, the code adds one to `_state.ResponseKey`, keeps the result in a local called `num`, and writes it back to both the state and the message's `ResponseKey`. The comment above it already explains that keys start at 1. Calling the local `responseKey` lets the three lines read as what they are. `ParseEndPoint` splits the input on ':' and requires exactly two pieces. It parses the first as an `IPAddress` and the second as an int with `NumberStyles.None`, then builds an `IPEndPoint`. Here `array` becomes `parts` and `result` becomes `port`.

This is a rename only. I am leaving the error strings alone, including "Invalid ip-adress", because other code may compare against them; that still needs a look before any wording change. I am also not touching the parsing logic. Splitting on ':' means an IPv6 address gives more than two pieces and is rejected. Whether that matters is a separate question and should not ride along with a cleanup. Every name is local to its method, so nothing outside needs to change. Existing tests should pass unchanged. If any are added, they should check that a valid "a.b.c.d:port" parses, that a wrong piece count, a bad address or a bad port each throw `FormatException`, and that response keys start at 1 and increase by one.